In the organisation-picker dialog, the cascading selection handlers for group, center and work put whatever item is currently selected into a local named `CBId`. That name wrongly suggests a combo box ID, so anyone reading the handlers misreads what they hold. Please rename it to describe what it actually is, so the handlers are easier to maintain. Behaviour must stay exactly the same.

Each of the three handlers, cb_Group_SelectionChanged, cb_Center_SelectionChanged and cb_Work_SelectionChanged, reads the combo box's SelectedItem into a dynamic local called CBId. It null-checks that local and then binds the next level's ItemsSource to the item's child collection: centerList, jisaList and memberList. The value is the selected data object, not an identifier, so the name misleads anyone reading the cascade. I'll rename it to selectedItem in all three handlers so they read the same way. I'm not touching the rest: the dynamic typing, the null check, DisplayMemberPath "co_name" and the clearing of lower levels all stay as they are.

I'm deliberately not replacing dynamic with a concrete type or adding a shared helper. The element types behind these collections aren't something I want to pin down in a naming cleanup, and changing them would alter runtime binding behaviour. Because this is a local rename inside each method, nothing outside these handlers refers to the name, and there are no edge cases beyond keeping every use renamed consistently. A test isn't strictly needed. If one exists, it should confirm that choosing a group fills centers and clears lower levels, and that choosing a center fills work and choosing work fills members, exactly as before.